When saving an account whose auxiliary accounting is being reduced, the "科目已经被使用，取消辅助核算后不能增加，是否继续？" confirmation can pop up repeatedly, and saving continues without waiting for the answer. In modes other than create, nothing is saved at all. The child-account auxiliary check also reports its error in the wrong case. Saving should ask once, wait for the user's answer, and save correctly in every mode.

Today the save routine loops over the auxiliary types. Whenever a type drops below its default (typeidAssist[i] < DeftypeidAssist[i]) and iPassTag is not 1, it shows an asynchronous GraspMessageBox.Confirm. Nothing sets iPassTag before the dialog returns, so several types can each open a dialog. Control also falls through to the create-mode branch while the dialog is still open. That branch only handles Add, Copy and CrateUp, so editing an existing account never reaches SaveData. I'll set iPassTag to 1 before opening the confirm so it appears once, return right after the loop when iPassTag is 1 so the callback alone decides what happens next, and add an else branch that calls SaveData for the other modes. I'm assuming the confirm callback already saves on OK; I still need to check that in the callback body.

Separately, at the aronnum > 1 check, the error from CheckSonAssist is raised when the call succeeds. That is inverted: the error should be raised when it returns false. Tests should cover: a single prompt when several types are reduced, no save before the answer, edit mode saving, and the child-assist error appearing only on failure.